Every typed collection interface in the CDR project redeclares the same members by hand: an indexer, Add, Clear and four Load overloads. Each implementing class also re-wraps Add and Clear to return Result.Success. This boilerplate is repeated across many files, drifts easily and clutters the real per-collection members. Each collection should get these common members from one shared contract instead.

Right now IProjectApplicationCollection extends the non-generic IComponentCollection plus IEnumerable<IProjectApplication>. It redeclares the typed indexer, Add, Clear and the four Load overloads. ProjectApplicationCollection then hides the base Add and Clear with `new` methods that call the base and return Result.Success. The same pattern appears in PlanCopy, CodeViolation, ReviewAttachment, ApplicationDetail, ReviewType, ReviewResult, Log and ReviewProblem. I want a generic IComponentCollection<T> that declares these members once, and each specific interface inherits from it and keeps only its own extras, such as FindByKey, Review or the bulk-manage methods.

Presumably ComponentCollection<T> has to implement Add and Clear returning Result itself, so the `new` wrappers can go. I still need to confirm that its Add and Clear already return Result.Success and that the generic interface also covers enumeration. Overrides like Log's and ReviewProblem's Load must still bind. Callers through the specific interfaces should compile unchanged, and a test should check that Add, Clear and the indexer behave the same through both interface and class.